Several whole-database operations break on tables that are not ordinary object tables. Copying a database into another leaves hard-coded reference tables empty in the target, because those tables refuse the rows. Objects with a list of plain values, such as a list of strings kept as a child table, cannot be turned into XML because no serializer is offered for that table, and XML cannot be read back into objects at all yet. During import, some referenced objects have their ids shifted wrongly. Copy, XML round-trip and import should all work for these tables.

In the copy routine I fetch all rows from the source provider and insert them through the target provider, counting only successful inserts. Hard-coded reference tables reject these inserts, so the copy comes up short on them. The target provider has an OverrideHardcodeLimit switch. I will turn it on just before the insert loop and off again after it. That lifts the limit only for the copy and does not open those tables to normal writes. A test should copy a database that has such a table and check that the rows arrive and that the returned count includes them.

GetSerializer only builds a serializer when objectType.DataType implements IDatabaseObject. A virtual table, meaning a list of plain values under a parent column, has a DataType like string, so it gets null, and serializing or reading the parent's child list fails. Such a table has a non-null ParentTable and holds VirtualDatabaseObject rows, so I will accept that case as well. It then goes through the same per-index cache. The Deserialize being written in the XML serializer relies on this when it reads child elements, and so does the provider change that stamps virtual rows with the provider's ExtendedTypeInfo. A test should request an Xml serializer for a virtual type, expect a non-null result, get the same instance on a second call, and round-trip an object that has a list of strings.

In the import id translation, translatedObjects.Contains uses Equals, which compares ids. Those ids are exactly what this loop changes. After one object is shifted, a different object whose id happens to equal the new value probably counts as already translated and is skipped. Matching by reference with Exists and ReferenceEquals avoids that, and it still stops an object that several graphs reach from being shifted twice. A test should import two objects whose ids collide after the offset and check that each one is shifted exactly once.